Column-level security on generic updates only looks at the fields in the entity data. A caller can still change a protected column through a raw query instead, for example by incrementing Pages, and the update is not refused. Any column touched by an update query, and not only by entity data, should face the same role check and fail with "Column level security failed".

Today `ValidateColumnLevelSecurity` in the generic update handlers walks only the keys of `EntityData`. The security test already shows that bob, as "guest", is refused when he sends `pages` as entity data ("Column level security failed"), while a `Title` change succeeds. An update whose `EntityData` is an empty `JObject` passes that loop trivially, so nothing stops a query-based change to the same column. The fix in the handlers is to pass the query documents into the validator too, reduce each field name to its top-level column (so paths like `Chapters.$[c].Name` map to `Chapters`), and apply the same role lookup. I want this test to pin down the increment path as well.

In the test I call `GenericUpdateCommandHandler.HandleAsync` directly through `fixture.Get`, because the client helper probably has no parameter for an increment query. The command uses `TypeName` "Book", the `ById` filter, an empty `JObject`, and `IncQuery = "{Pages: 5}"`. The empty entity data matters: only the query check can reject this call. I expect the same "Column level security failed" message as the `noColumn` case. I still need to check that the handler's validation reads `IncQuery` and not only the update and push queries. The test also needs usings for `CommandHandlers` and `Newtonsoft.Json.Linq`.